The bulk authorization planner doesn't compile. Its code and doc comments use a `BulkPlanMode.AllOrNothing` value, while the options and plan classes use a `BulkMode` enum with an `AllOrNone` member. The bulk-mode names need to agree across the analysis code so the all-or-nothing path builds and behaves the same way everywhere.

Right now `BulkPlanner.Plan` checks `options.Mode == BulkPlanMode.AllOrNothing` before throwing `BulkAuthorizationException` on the first denied item. Its summary comment also points at `BulkPlanMode`. But `BulkPlannerOptions.Mode` is typed `BulkMode` and defaults to `BulkMode.AllOrNone`, and the plan's execution path compares against `BulkMode.AllOrNone`. So two names exist for one concept. I'll settle on `BulkMode` as the enum and `AllOrNothing` as the member, because "all-or-nothing" is the wording the comments already use.

I'll rename the member where it's declared and update the options default and the plan's deny and re-check branches. In this file I'll switch the comparison and the `see cref` to `BulkMode.AllOrNothing`. The outcome enum's `NotMatched` is also being renamed to `NoMatch` in the executor. Anything else that references the old names, including tests, probably needs the same update. A test should confirm that the default mode is all-or-nothing and that `Plan` throws when any item is denied, with the first denied item's code.